When an order export fails, the user still gets an ordinary information box, the same kind a successful export produces. Failures of long-running jobs are easy to overlook. Export errors should be reported clearly as errors, so users can tell a failed run from a completed one.

The export handler calls RunTask, which records the run in the task table and hands back only the message string. That string is either the job's result or the error's text, and the caller has no way to tell which. So the handler always shows MessageBoxIcon.Information. The cause is that RunTask throws away the status it has just stored on the TaskEntry.

Parsing the message to guess whether it failed would be fragile. I will have RunTask return the TaskEntry itself. Callers can then read both Message and Status. Here I pick MessageBoxIcon.Error when Status equals "error" and keep Information otherwise. The text shown stays the same. Every other RunTask caller has to change with it, because they used the string (done(message), NotifyToolStripLabel.Text) or ignored it. For the background runner, the stock update and the auto-fetch handlers I am adding a ShowTaskError helper. A test should check that a job which throws gives an "error" status and the error icon, and that a normal run still shows Information with the job's message.